Every test class copies a folder tree (server content, the shipped player data, tools) with its own hand-written loop, and the copies do not agree. Some overwrite existing files and some throw if a file is already there. One shared way to copy a folder into another, subfolders included, is wanted so that all test setups behave the same and a fix lands everywhere at once.

In this test class, CopyContent walks ServerContent under the base directory and copies each file to Content(relative path). ShippedBundles does the same for Player_Data/StreamingAssets into the app folder. Both create missing directories, and both call File.Copy without overwrite, so a second copy onto an existing file would throw. Other test classes repeat the same loop. UpdateTests and another class each keep a private static Copy, and the rest inline it, mostly with overwrite on. I want one public static helper on PlayerRun, which the tests already share. It copies every file recursively, creates target folders as needed and overwrites what is there. Each call site then becomes a single call with a source and a target.

Here the content target becomes Path.Combine(_app, "content") instead of going through Content(). That is probably what Content() resolves to, but it still needs a check so the files land in the same place. The only change in behavior is overwrite on the calls that did not overwrite before, which is harmless for fresh app folders. The existing tests should keep passing unchanged. A test of the helper itself should pin down nested files and copying over an existing file.